On the text screen, every model that also sits in a list on the page is printed again as its own top-level block, so each list entry appears twice. A user also cannot act on a list entry: typing its number does nothing, though tapping a row is the main way through many pages. A command property named just "Command" shows with an empty name. Each entry should appear once, typing "#N" should run that entry's own command, and such commands should keep a readable name.

Right now PrintPage takes everything Models(page) returns and prints each model, and then prints the lists those models expose. Any list item that Models also picks up gets printed twice. I'll collect every item from every list of every model into a set and drop those items from the top-level models before the title and the blocks are worked out. The set uses ReferenceEqualityComparer.Instance because view models may override Equals, and I only want to drop the exact instances that sit in a list. The listed items still print under their lists, and that printing probably fills _listed, which gives the "#N" numbers. I still need to check that.

For input, I'll add a branch before the '=' and space parsing. It matches a leading '#', parses the rest as an int, and only takes it if the value is between 1 and _listed.Count. It then runs the first command the item exposes. If there is no command, or CanExecute is false, it returns false, so the caller reports that nothing on screen takes the line rather than failing silently. A line that starts with '#' but does not parse, or is out of range, falls through to the usual handling.

Items often expose a property named just "Command". The suffix strip turns that into an empty name, so I'll strip "Command" only when the property name is longer than that word.

Tests should run the host as a process against the in-process backend. They should find an item's number by its text, tap it, and check that the screen never says nothing took the line. They should also check that the start screen shows the login page and its commands.